After a round is lost with a score good enough for the table, the game opens the name entry with the player's gamertag already filled in. Pressing Start takes that name and goes to the high score table, but backing out with Back is not handled well. A real press lasts several frames, and cancelling should not show an error, reopen the entry, lose the score or leave a blank name. Cancelling should behave like accepting the offered gamertag: the score is kept under that name, saved to disk, and the table is shown.

The only test that covers a qualifying loss boots to the menu, picks "Play", sets "Score" and "Score_Target" to 500, waits for "Lose", presses A and waits for the Guide to be visible. It then presses Start to accept the gamertag. Nothing covers the cancel path. That path is probably where things go wrong: the keyboard result on cancel is likely null or empty, and the game treats it as a failure. The game probably also keeps reading Back after the Guide closes, so a press held over several frames leaks into the next screen and may reopen the entry or act as Back there.

My fix in the game code is to treat a cancelled entry as taking the offered name, Environment.UserName here, and then continue exactly as the Start path does: sort, save, show "Highscores". Back must also be ignored until it is released, so the held press does not carry over. I could instead treat cancel as "don't record this score", but the player earned the placement, and the prefilled gamertag is already a sensible default. This needs a look wherever the keyboard result is handled, and wherever Back is read on the screens that follow the entry.

For the test, I am moving the shared setup (boot, play, force a 500 loss, press A, wait for the Guide) into a helper so both tests use the same sequence. The new test holds Back for 10 frames, releases it, and waits up to 300 for "Highscores" to be idle. It then checks four things: the Guide is closed, "Error.Show" is false, the first "Highscore.Score" name is the user name, and the saved file's first score carries that name. It runs with full: true like its sibling.